The article search used while building a comprobante only finds items when the typed text matches as given. Users type several words in whatever order they remember, or part of a barcode or short code, and get nothing back. A multi-word search should return every article where each word appears somewhere in the description, the code, the barcode or the short code, in any order. Results should be sorted by description, paged, and come with a total.

The service already has a `CompletarAsync` helper that takes a page of `FilaArt` rows, the page number, the page size, the total and the request, and builds the `BuscadorArticulosComprobanteResponseDTO`. What it lacks is a search mode where several terms match independently. My plan is a private static helper that receives the base `IQueryable<ArticulosModel>` and an already split list of terms. For each term it adds a `Where`, so the terms are ANDed together. Inside each `Where`, a term may match `Descri`, `Codigo`, `Codbar` or `Codabr`. I use `EF.Functions.Like` with `%term%` against `ToUpper()` of each column and an explicit backslash escape. I do this rather than `Contains` so that `EscapeLike` can neutralize `%`, `_` and brackets typed by the user. I am inferring that the terms arrive upper-cased already, and I still need to check that `EscapeLike` escapes with backslash so it agrees with the escape argument. The nullable columns need null guards. `Codigo` is treated as always present.

Paging counts first and then orders by `Descri`, with `Codigo` as the tiebreaker. The tiebreaker keeps page boundaries stable when descriptions repeat. Skip is `(pagina - 1) * pageSize`, so the caller has to pass `pagina` of at least 1. The projection fetches only the columns `FilaArt` needs. The caller still has to split the text and route to this helper. Tests should pin down word order independence, matching that mixes a word in the description with a code fragment, an underscore or percent taken literally, null barcodes, and correct totals across pages.